When clearing, loading or saving a memory table through the OM object fails on the COM side, callers get a raw reflection wrapper instead of the library's own exception with a readable message. The three operations should again report a SALException that names the object and the COM error text, keeps the COMException as inner exception, and is logged as intended.

The clear, load and save paths invoke methods on this.OMObject through reflection (clear.Invoke, load.Invoke, save.Invoke) and then catch COMException to wrap it in a SALException, log it with SalLogger.LogException, and rethrow. But MethodInfo.Invoke does not let the target's exception through directly: it wraps it in a TargetInvocationException. So the COMException handlers never run. No SALException is built, nothing is logged, and the caller gets the wrapper. The comment near the clear call, about the exception from the reflective call reaching the caller unchanged, probably assumed otherwise.

I'll catch TargetInvocationException with an exception filter that requires InnerException to be a COMException, then pull the COMException out and keep the existing message building and logging as they are. With the filter, any other inner exception still goes up as a TargetInvocationException instead of being wrongly turned into a SALException. The filter also leaves the stack untouched when it doesn't match. The inner exception of the SALException stays the COMException, so callers still have the HRESULT. Tests should invoke each of the three operations against an OM object whose method throws a COMException and assert a SALException with the expected message prefix and the COMException as inner exception. They should also check that a non-COM failure is not converted.